DMX output for eight-bit fixture profiles is wrong. The stored 16-bit colour values go out unscaled, and 16-bit profiles get their values cut down to the high byte. Eight-bit fixtures should receive the high byte and 16-bit fixtures the full value, so both kinds show the intended colours.

Right now, when bitSize equals DmxBitSize.kDMX_8bit, divideByValue is set to 1, and every other bit size divides by 256. The comment describes that behaviour, but it is backwards. The stored values such as Red are 16-bit, so an eight-bit profile ends up with an unscaled value that cannot fit a single DMX channel. Meanwhile a 16-bit profile loses its low byte, and anything under 256 drops to 0. The fix swaps the two branches: divide by 256 for eight-bit and by 1 otherwise. I'll also rewrite the comment so it states that the stored values are 16-bit and that only eight-bit output keeps the high byte.

I'm keeping the integer-division approach rather than switching to a bit shift, because the rest of the method already divides by divideByValue for each channel, starting with hue from Red. Whatever consumes DmxOutputValues probably needs a look to confirm it expects full 16-bit values for non-eight-bit profiles. A test should pin down two cases. For an eight-bit profile, 0xABCD becomes 0xAB and 0x00FF becomes 0. For a 16-bit profile, 0xABCD passes through unchanged.